The W16 licence-extension reply can only be produced for an approved extension. When an extension request is refused, staff have to write the refusal letter by hand. We need a generated "not approved" reply as well. It names the demolisher, the project and the licence number, keeps the original demolition deadline, and carries the reply date in Chinese uppercase.

The static class of placeholder slot arrays in the Common namespace has one W16 entry, W16许可证延期答复_同意_延期. It is built with Slots("W16", 5) and its five slots are the demolisher, project name, licence number, new deadline after extension, and submission date in uppercase. A refusal letter has the same shape, but slot 3 must be the deadline that still applies because no extension was granted, and slot 4 must be the reply date. Reusing the approved array would hide that difference, so I'm adding a separate five-slot array, W16许可证延期答复_未同意_延期. It calls Slots("W16", 5) just like the approved one, and its doc comment gives the new meaning of each index.

The new W16_DisAgree template class sizes its replacement strings from this array. It fills slot 3 from the last licence before the current file list, and slot 4 from DateCon.dateToUpper of the current date. It also references WordTemletFileEnum.DisAgree, so that enum value and the matching Word template still need checking. A test should confirm that the array has length 5 and produces the same placeholders as the approved W16 array, so one template layout serves both letters.